The partial-class files of NewBehaviourScript (and of GenerateLevel) have been renamed from bare numbers such as NewBehaviourScript.17.cs or .31 to descriptive names. Comments across the project still point readers at the old numbered files, so a reader who follows a note like "Sized by the loops of loadGuiElemnts (NewBehaviourScript.17.cs)" finds no such file. Every cross-reference comment should name the file it actually means, so that the notes next to fields, constants and tests can be followed again. No behaviour should change.

The field declarations in this part of NewBehaviourScript carry short comments that say where each group is used. The button texture arrays point to loadGuiElemnts in NewBehaviourScript.17.cs. The loading-screen scenery objects point to .15.cs. The building pool arrays, such as instatiatedEpuletekGameObject and instatiatedEpuletekRenderer, point to ".31-33". The tile atlas ints used by talajszamito point to .27.cs. None of those numbered files exists any more, because the partial classes now have descriptive names. The comments were never updated with them, so they are dead links for the next reader.

Each old number has to be mapped to its new file. Going by which file now holds the code: 17 is ToolbarTaps, where loadGuiElemnts lives; 15 is LoadingScreenHelpers; 27 is TerrainCellCalc, which holds talajszamito. The range 31-33 covers three files, BuildingMeshFilter, BuildingInstancing and BuildingVisibility. I will spell out all three instead of writing a range, because names have no order to imply the middle one. I could drop the file references and name only the methods, but the files are what a reader opens. Keeping the same comment form with the new names is the smallest change and leaves the notes as useful as before.

The same stale references appear elsewhere, and they all have to be renamed together or the project ends up half-consistent. In the NewBehaviourScript constants block, .10, .4, .5, .31/.33, .39 and .3 become SignalTrackCheck, TutorialSetup, TutorialTargetMarker, BuildingMeshFilter/BuildingVisibility, UpdateLoop and SaveLoadMissions. Varosok refers to GenerateLevel.9, which becomes MessagePanels, and to .27/.33. The ship lock comment refers to .11 and .33, which become RailWaterBuilding and BuildingVisibility. TransportType refers to .51, which becomes StopList. The test summaries refer to .29 and .38, which become CameraAndZoom and MapTouchInput. The mainMenuScript comment on device types refers to .5. I will search the whole project for the pattern "NewBehaviourScript." followed by a digit, and also "GenerateLevel." followed by a digit, so that no old reference is left over. I also need to check that the same number always maps to the same name.

Only comments change here, so nothing new needs a test. The existing suites, AiTests, BuildTests, DepotBankTests and InfoScreenTests, should build and pass as they do now. A final search for numbered partial-file references that comes back empty is the real check.